When the request base info has no "version_name" field, preparing the login request fails at the point where the version is copied into game data, so login never happens. The version should fall back to an empty string, matching how the outgoing "appver" value is handled.

Right now the method builds requestInfoJson from MySentManager's GetReqBaseBean and, before any request goes out, writes requestInfoJson["version_name"].str straight into GameManager's game data version. That read is unguarded. If the field is missing, the indexer probably gives back null, and reading .str on it throws. Everything after it then never runs. The next line, which fills "appver", already checks HasField("version_name") and uses "" otherwise. The imei fields are built the same way.

I want the game-data assignment to use that same HasField guard with the same "" fallback. That way the stored version and the sent appver always agree. I'm not going to pull the value into a shared local. Adding a guard on the one line keeps the change small and matches the surrounding pattern. The comment about writing the version before the request still holds. A test should cover base info that lacks version_name. It should pin down that the request is still built, that data.version is "", and that appver is "" too.